When the quest sheet is open, its big-quest panel stays empty. It never shows the progress of the player who opened the sheet. Players open the sheet to check how the floor's main quest is going, so the panel should show that player's current progress. It should stay up to date for as long as the sheet is open.

Right now the sheet only sets up its four QuestSlot children in Awake and tags each with the sheet. It has no link to the QuestSlotBig child at all, so nothing ever asks that panel to fill itself in. The big-quest panel is built as a child of the quest sheet with the parts it finds by name. Opening the sheet sets openedByPlayer, so the sheet itself is the natural owner. I'll keep a public questSlotBig reference and, if it isn't assigned, find it with GetComponentInChildren(true). The true matters because the panel may be inactive at Awake.

To refresh, I'll call GetQuestInfo every frame in Update. Filling it once on open wouldn't follow progress that changes while the sheet is up. Update only runs while the sheet object is active, which matches "while open". I'll guard on openedByPlayer and questSlotBig being non-null, since the sheet can exist before anyone opens it. GetQuestInfo probably needs checking for per-frame cost and for working when otherAgent is set. A test should open the sheet after starting a floor and confirm the big panel shows the opener's quest text without throwing.